When I update an entity through the repository and pass the set of child types that should be saved with it, changes to those listed children are not reliably written. For example, renaming a province's country this way probably leaves the stored country unchanged. Listed children should be persisted together with the parent.

The repository's Update overload takes the entity plus a HashSet<Type> of child types. My reading is that it probably marks only the root as modified and leaves the referenced children untouched, so Save writes the Province row but never the Country. The fix belongs in the shared repository code: for each navigation whose type is in the set, mark that child as modified too. I would not mark the whole graph, because types left out of the set must stay as they are. I still need to check how it copes with a child the context already tracks, and with a null reference.

The test should go through ProvinceRepository with one GenericDbContext. It updates Province 1, sets Country 1's name to "República Argentina", lists typeof(Country) and calls Save("test"). It then opens a fresh context and finds Country 1 by key, so the check reads the database and not the change tracker. The test depends on Province 1 and Country 1 already being seeded, which I need to confirm.